The VB extensions project does not build cleanly. The namespace that held global constants is now `LanmeNo.Global`, so files importing the old name fail to resolve. Several files also carry `using` directives for namespaces they never use, and in some of them those directives point at namespaces that may no longer exist. I want the project to compile again with tidy imports and the same behaviour.

This file imports `LanmeNo.GlobalConstants`, and that namespace has been renamed to `LanmeNo.Global`, so the directive no longer resolves. The file also imports a long list of namespaces, including `BIDGUI.Forms`, `ClassesSerializable`, `CommandsElementsApp`, `RoutingSimulation`, `Liscences`, `ModifyElements` and `Remote`. As far as I can tell the code does not use any of them. Some of these probably now resolve to nothing, and the rest only add clutter and ambiguity. My fix is to point the constants import at `LanmeNo.Global` and delete the unused imports. I prefer this to adding a namespace alias, because the rename is meant to be permanent.

I still need to compile the file to make sure no type from a deleted namespace was used implicitly, for example through an extension method. The same rename and cleanup has to happen in the sibling files too. Because `ElementInserRules` is declared inside `LanmeNo.Revit.Extentions.VB`, a bare `InsertElements` could be read against the wrong namespace, so those base-class references need the qualifier `Extentions.InsertElements`. There is no runtime behaviour to test here. A clean build of the project is the check, along with a smoke run of the idling flow that shows the form.